The protection section's null-check rules for its X and Y processing blocks pass an argument name that `IsNotNullValidationRule` no longer accepts, so this file no longer builds. The call sites need to match the rule's current parameter name, keeping the same warning-level checks.

In the dual-shaft relative protection section, two `IsNotNullValidationRule` instances warn when `XProcessingBlock` or `YProcessingBlock` is missing. Each passes its lambda with the named argument `ownerProperty:`. The rule constructor's parameter is now called `valueGetter`, which is probably part of a wider effort to align named arguments with their declarations. Elsewhere the same kind of fix is happening: the range rules take `includeBoundary1`/`includeBoundary2` and `isApplicable`, the descriptors take `elementImage` and `processingNodeType`, and the persistence definitions take `name`, `constructorDelegate` and `baseDefinition`.

I'll rename only the argument label and leave the lambdas, the type arguments and `ValidationResultLevel.Warning` unchanged. Switching to positional arguments would also compile, but it would lose readability and hide any future parameter reordering. The `EqualsValidationRule` that follows doesn't use that label, so it stays as it is. The build succeeding is the main check. A test should confirm that a section with a null X or Y block still produces a warning.